Beacons have no coverage in the item tests, and the test host builds no beacon prefabs, so a beacon in a level never gets its script. I want a test showing that a beacon lights when a cube of its colour is blasted over it, and that this counts toward the level goal.

Right now the test host only registers the eater minion, CreepingBlocker, in `cubePrefabs`. Every other cube type falls back to the plain default prefab, which has no minion or beacon script. So a BeaconRed cube in a test board has no `BeaconBehaviour`, and nothing about beacons can be checked. I'll register all seven beacon types, starting from `CubeType.BeaconRed + i`. Each one is paired with the colour that lights it, from Ruby through Topaz, and its `CubeTypeToMatch` is set to that colour. This assumes the beacon enum values run in that same order, which I still need to check against the enum. The minion prefab stays in the list.

The new test equips BlueStick and enters level 7. It confirms that the bottom cube at row 5, column 3 is an unlit red beacon, then uses the stick on it. The stick turns the row red starting from the ruby on the beacon, and the rubies in that row match. After the board settles, the test pins down three things. The same beacon object is still on the bottom layer, so it was not destroyed. It is now activated. And `GameTarget[1]` equals 1.